If coal is fed to Fernus during his furnace intro, his own beam loop and the intro's beam loop both run and can collide. The fight then stalls: his beam cone may never come up, or a second coal goes uncounted. The fix should let the two loops take turns, with the intro's loop waiting while the other cone is up, so the fight carries on normally.

Fernus has two ways to start a beam loop. The intro scene starts one, and eating a coal starts another after he chews. If a coal goes in while the intro is still running (the mouth is still open from the scene), his chew-then-beam loop can start before the intro's loop does. Probably the two then fight over the same state, such as the cone or the open mouth. The result is that the cone never comes up, or the next coal does not count. I want the intro's loop to wait while the other loop's cone is up, so the two never overlap, rather than cancelling either one. Cancelling the intro's loop would skip part of the scene.

The test should pin down the exact race. Start in FernusFurnace, walk in with D for 60 frames so the intro is running, and feed coal at once. Then run well past the first loop and check that fernus.fernusCone becomes active within the window. Feed a second coal and assert that coalEaten equals 2, which shows both eats were counted.